The main form's code is littered with small noise: doubled semicolons after the statements that set the device picture and tick the German language menu item, and a needless cast when the audio path falls back to zero after a failed read. None of it changes behaviour, but it produces code-analysis warnings and makes the file look careless. It clutters reviews and hides real warnings. I want the noise gone with the form behaving exactly as before: same images, same timer handling, same language selection, same mono fallback.

Right now several statements in the form end with a stray second semicolon. These are the ones that assign Resources.TorvirioUpdateMode or torvirio_DuoKit_silver_mit_Chill to pictureBoxTORVIRIO.Image, and the one that sets deutchToolStripMenuItem.Checked. The extra semicolon is just an empty statement, so the compiler accepts it, but analyzers flag it. In the PSKEY_DAC_CONN branch, a failed GetContentPskey sets torvirio.AudioPath to a literal zero wrapped in a ushort cast. A constant 0 converts implicitly to ushort, so the cast adds nothing, assuming AudioPath is ushort as the cast suggests. These are the only issues I'm touching in this file.

I'm deleting the extra tokens and leaving every statement in place. The tidier option would be to also make the fully qualified LandeVia.Properties.Resources reference match the short Resources form used elsewhere. I'm not doing that. This pass is about pure noise, and changing how names are qualified is a separate decision. The same sweep runs through related files. It drops unused results from SendMailPopup, SetConfigurationMode and GetPsKey, removes redundant casts on pskeyValue and on PSKEY_CC2_HW, and replaces a single-argument Path.Combine with Application.StartupPath directly. All of those are also meant to be behaviour-neutral.

The only edge worth checking is the AudioPath assignment. If the property turned out to have another integral type, a bare 0 would still compile and mean the same thing. A failed read still falls back to 0, which the comment says shows as mono. For verification, the project should build cleanly, with these specific warnings gone and no new ones. A quick manual run should confirm three things: the update-mode image appears and the timer stops when the device is missing, the animated image starts when one device is present, and choosing German still ticks the menu item.